The SVNLib build and publish code has picked up clutter. Several files carry using directives nothing references, such as NLog, SharpSvn, compression, ZipLib, MySql, Newtonsoft, OleDb and WebSockets. There are also roundabout expressions: an interpolated literal inside the msbuild arguments, a throwaway variable for the cmd path, and an arithmetic truncation limit. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

The build helper builds msbuild arguments with `/p:VisualStudioVersion={"15.0"}`. That interpolation produces the literal text 15.0, so writing 15.0 straight into the string gives identical arguments. The dotnet build path puts `C:\Windows\system32\cmd.exe` into a local `cmdPath` that is used exactly once. Assigning it directly to `FileName` keeps the executable the same. The file's top lines include NLog, SVNLib.Model, System.IO.Compression, the SharpSvn alias, a self-referencing `using SVNLib` and ICSharpCode.SharpZipLib.Zip. I believe none of these are used here. The compiler is the real check, so I'll rebuild after pruning.

The same cleanup applies elsewhere. In the commit processing code, `500 * 2 - 40` and `500 * 2 - 50` are just 960 and 950, which is what the comment already states. `$"文件不发布！"` has nothing to interpolate. The `path` declaration can be merged with its assignment, and that also fixes the odd indentation of the comment above it. Removing imports there and in the other model and data files needs the same compile check. Neither msbuild nor dotnet build arguments should change. A useful test would confirm that a 2000-character build error is still stored as its first 950 characters after the prefix.